When the wave list is printed from data whose point spacing is not 1 m (for example, points at 2, 4, …, 10 m), it starts at the wrong point or shows the wrong rows. It should begin at the first point at or below the configured start depth, whatever the spacing.

The index of each wave-list cell is computed now as WaveListStartDepth minus _controller.MinDepth, plus i * maxRowCount + j. That treats a difference in depth as a number of points, which only holds when points sit one metre apart, beginning at MinDepth. With a point gap of 2 m and a start of 6 m, the offset comes out as a depth difference, not a point count, so the list begins at the wrong point and shows the wrong set of rows. The fix is to look up the real position: the first point in swtData.Points whose Depth is at or below the start depth. The column-by-column fill and the existing stop on point count or end depth stay as they are.

I prefer a lookup to dividing by PointGap, because depths may be uneven or offset. There is one edge case. If no point reaches the start depth, FindIndex returns -1, so k can go negative while the check only covers the top bound. That path probably needs a look.

A test should use data with a 2 m gap, points from 2 to 10 m, and a start depth of 6 m. It should assert exactly three rows (6, 8 and 10 m) by counting row marks in the exported bitmap. The gap-2 sample setup can be shared with the existing histogram test.